The boss's projectiles are meant to be harmless while they are outside the arena square of ±4.35 and to become hittable only once they are inside it. At the moment they can be hit from the moment they are fired, even while still outside the arena. The gating should work as intended, and the boss test should catch this kind of mistake.

In Boss03_NewScript, each attack phase enables `projectile.collider2D` when a bounds check on the projectile's position passes. That check joins its four comparisons with `||`. Any x is either below 4.35 or above -4.35, so the condition is always true and the collider is switched on right away. The fix is to join the comparisons with `&&` so that all four must hold, which means strictly inside the square. The same condition is copied into four places, one per phase, and all four need the same fix. Strict `<` and `>` mean a projectile sitting exactly on ±4.35 stays disabled.

The existing test placed the `up` emitter at y=5, so the first shot was already inside the arena (around y=4) when it was checked. It could never tell the difference between the two conditions. I'm moving the emitter to y=6 so the shot, checked at y = 5 − 3/60, is still outside the arena, and the test asserts its collider is disabled there. Then I advance 14 frames. The shot probably moves down by about 3/60 per frame, which is enough to cross below 4.35 with a little margin. After those frames the test asserts the collider is enabled.